The AutoResize component distorts its object. In FitHeight and FitWidth modes the two axes get different factors, so the aspect ratio is not kept. Scaling also compounds each time it re-runs, so the object keeps growing or shrinking. The object should scale uniformly from its authored scale, and the same result should come out every run.

The resize routine reads the current mTrans.localScale and multiplies it in place. Whenever it runs again, on a resolution change or a second call, it builds on an already-scaled value and drifts. The fit modes also mix up their divisors. FitHeight divides x by designSize.x but y by designSize.y. FitWidth divides x by designSize.x but y by designSize.y. Unless the design size is square, one axis is stretched against the other. A fit mode should use a single ratio for both axes: height/designSize.y for FitHeight and width/designSize.x for FitWidth.

To stop the compounding I capture the authored scale once, at the same moment mTrans is first cached, and always start from it. Resetting to Vector3.one would discard the scale the designer set, so capturing is better. The other branch still needs checking to confirm it also starts from the captured scale. A test should run the resize twice and confirm an identical scale. It should also confirm that for a non-square designSize the x and y factors are equal in both fit modes.